Electricity data in the history module is not handled as one kind of measure. The server's electrical consumption and production measures and its counters should all be treated as energy measures, so that the electrical device view and the history code find the same subscription and the same measures. Separately, subscriptions are loaded before their tariffs. A subscription's tariff changes need to be resolved against tariffs that are already loaded.

The history code loads the data in this order. It sets subscription data first, then it sets tariff data and raises OnTariffAdded for each tariff. Only after that does it assign each subscription's current tariff. Resolving a subscription's tariff changes needs its tariffs, so SetSubscriptionData must run after the tariff loop. I am moving it there and adding a comment so the order is not reversed later. The SetCurrentTariff pass stays where it is, after the subscriptions.

The measure types also need to come together in one type. The server mapping now turns ElectricalConsomation, ElectricalProduction and Counter properties into MeasureType.Energy. The electrical device view model now asks for Energy instead of ElectricalMeasure. This file still switches on MeasureType.Counter in three places, alongside Gas and Water, and those branches would no longer match. I am renaming the case to Energy in all three. I am not adding Energy as an extra case next to Counter, because the goal is a single type. Other places that still use Counter or ElectricalMeasure probably need the same check. A test should load a subscription whose tariff changes point at tariffs, and confirm they resolve. It should also confirm that an Energy measure takes the Energy/Gas/Water branches.